When the panel configuration is saved to disk, the panel password goes into the file as plain text, so anyone who can read the file can read the password. It should be stored in a form that only the current Windows user can read back. Loading the configuration must still return the same IP, user and password as before.

Right now WSPanelConfig is saved with BinaryFormatter, and pass is an ordinary public field, so the password string goes into the stream as it is. The login page reloads this cache and reads the same fields back. I don't want to change the public pass field, because other code probably reads and sets it directly. So I'll mark pass [NonSerialized] and add a private byte array that holds the protected copy. I'll fill that array in an [OnSerializing] hook using ProtectedData with CurrentUser scope, and restore pass in an [OnDeserialized] hook. A null pass must stay null in both directions.

The new field gets [OptionalField] so that older cache files without it still deserialize. Those files also still contain the old plaintext pass entry, which is now ignored, so pass comes back null and the user probably has to enter it again. That tradeoff is acceptable. The login page and the test should both use Configuration.ConfigurationBinder, which means that class must become internal instead of private. The test should show that the round trip keeps IP, user and pass. It should also show that a serialized config made with password "s3cret" does not contain that text anywhere in the stream.